On the asbestos inspection form, most of the keyboard and layout behaviour does nothing. Leaving one of the free-text "other" boxes does not swap back to its dropdown, so typed values are never added to the list. Focusing a text box does not switch HeaderPanel to the on-screen keyboard layout or scroll to the box. Clicking the panels does not collapse that layout, and changes to the soft input panel are ignored. Typing into the barcode field never starts the scan timer, so Enter does not move focus between the scan box and its button. All of this should work as the form's comments describe.

The handlers in this part of AsbestosInspectionForm all have the usual sender/EventArgs signature but no Handles clause. These are ShowComboBoxOnTab1 to ShowComboBoxOnTab4, OnTab1Activated to OnTab3Activated, RefreshPanelLayoutOnLoad, the three RefreshPanelOnTabNChange subs, UpdateSipState, EnableSipInput and DisableSipInput. In VB a Private Sub runs on an event only through Handles or AddHandler. Unless some AddHandler call elsewhere attaches them, which I still need to rule out, they never run. That matches the symptoms: no swap back, no SIP layout, no timer.

The designer partial declares the controls as Friend WithEvents, including HeaderPanel, ContentPanel, DetailPanel, AddressBox, PhoneBox, EmailBox, NameBox, TypeBox, GetTab2MateriaalNaamTextBox and GetTextBoxSlot1 to GetTextBoxSlot5. So Handles clauses can bind straight to them. The other partials that change alongside this one do the same thing for SwapToPanelB/C/D, TabSelectionChanged, RenameInspectionItem and OpenInspectionDetails. I'll follow that pattern rather than adding AddHandler calls in Load or the constructor. Each event then sits next to its handler, and WithEvents rewires automatically if a field is reassigned. Before relying on this, I need to confirm that ButtonPanel, GetTextBoxSlot6, GetTextBoxSlot7, SoftInput and BarcodeScanCompletedTimer are also declared WithEvents in the designer. Otherwise Handles will not compile. If any AddHandler for these subs turns up, I must remove it, or the handlers will fire twice.

The wiring follows each handler's doc comment. ShowComboBoxOnTab1 runs on GetTextBoxSlot5.LostFocus, Tab2 on GetTextBoxSlot4, Tab3 on GetTextBoxSlot1 and Tab4 on GetTextBoxSlot2. OnTab1Activated covers GotFocus of the first tab's text boxes: AddressBox, PhoneBox, EmailBox and NameBox. OnTab2Activated covers the second tab's text boxes, including all five text-box slots. OnTab3Activated covers GetTextBoxSlot6 and GetTextBoxSlot7. Clicks on HeaderPanel, ContentPanel, DetailPanel and ButtonPanel collapse the layout. The handler names (…OnLoad, …OnTabNChange) don't obviously match panel clicks, and it is unclear why. Their comments and bodies only collapse the SIP panel, though, so panel clicks are a reasonable trigger. UpdateSipState runs on SoftInput.EnabledChanged and still does nothing unless blnLocalSIPChanged is True.

The timer pair needs one more piece. EnableSipInput and DisableSipInput refer to GetBarcodeScanCompletedTimer, but the component is named BarcodeScanCompletedTimer. I'll add a small Friend accessor function with the referenced name that returns the field. This mirrors the accessors the sibling partial adds for ComboBoxSlot2 and TextBoxSlot1, and it avoids renaming a designer field. Renaming would ripple through InitializeComponent and the key handling. EnableSipInput then hangs off GetTextBoxSlot7.TextChanged and DisableSipInput off BarcodeScanCompletedTimer.Tick, so the timer runs from the first scan character until its first Tick and then stops itself.

There are some interactions to watch. NameBox will now have both OnTab1Activated on GotFocus and RenameInspectionItem on LostFocus. Those are different events, so that is fine. The text-box slots get both GotFocus and LostFocus handlers. The swap-back routines hold blnComboBoxChanged False while they insert and select items. That matters now that SwapToPanelB/C/D are attached to SelectedIndexChanged: those handlers exit early on that flag, so a swap back cannot bounce straight into another swap. On the placeholder check, text equal to "Altra compagnia" (or "Altro" for slot 4) must not become a new list entry.

Tests should check the following. Focusing each wired text box applies the keyboard layout and scrolls HeaderPanel. Leaving GetTextBoxSlot5 with real text adds an entry, clears and hides the box, and shows the combo. Leaving it with the placeholder adds nothing. Typing into GetTextBoxSlot7 enables the timer, and the first Tick disables it. Enter moves focus between GetTextBoxSlot7 and GetButtonSlot4 only while the timer is running. A SoftInput enable change is ignored while blnLocalSIPChanged is False.